Clipping pages into a new album gives wrong results in several cases. A date range misses its first and last days, and a year-only range drops 31 December. A month-and-day range loses every month between its ends, and one inside a single month keeps the whole month. Full-date searches in the second search pass also apply the month-day test. An "A&B" term can match when A is absent. Variants of one keyword group are counted more than once. When the album already has pages, new ones can be misnumbered or left out of order. Clipping should honour the filters exactly as entered.

The date filters share one shape. When the user gives full start and end dates, `xjds` and `xjde` are the Julian days of those dates from `ymdyd`, and the test is `xjd > xjds And xjd < xjde`. Both ends are strict, so a memo stamped at the very start of the first day is lost. So is anything on the last day after the moment `ymdyd` returns for it, which is probably midnight. The year-only and year-to-year cases end at 31 December the same way, so most of that day is excluded too. I would rather not add fractions to the Julian values. Instead I make the end exclusive at the start of the following day: `ide + 1` for full dates, and 1 January of `iys + 1` or `iye + 1` for years. The start comparison becomes `>=`. A half-open interval also handles times of day cleanly. I still need to check that `ymdyd` accepts a day one past the month's end, such as 32 January, and rolls it over correctly.

Mode 4 compares month and day and ignores the year. Today it accepts only the first month with a day of at least `ids`, or the last month with a day of at most `ide`. Every month in between fails. When both ends fall in the same month, the two conditions act as an OR, so every day of that month passes. I want a same-month branch that needs both bounds, plus a case that accepts any month strictly between `ims` and `ime`. The second filtering loop already has the split structure but lacks the `flagymd = 4` guard. So for a full-date search, `im` and `DD` are still compared against `ims`, `ime`, `ids` and `ide`. That can let an entry from the wrong year through when its month and day fall in range. Adding the guard fixes that loop. Both loops also need the same inclusive start.

The A&B test is `inside.IndexOf(keyb) - inside.IndexOf(keya) = noab`. When A is missing, `IndexOf` returns -1, so a B that starts at position `noab - 1` passes. I am requiring A's index to be non-negative in both places where this test appears. VB's `And` does not short-circuit, but both operands are cheap and have no side effects, so that does no harm.

With `CB = 1`, each group spans `strkey2(keys(i))` to `strkey2(keye(i))`, and every variant found adds to `nohitt24(0)`. A page that contains two spellings of one group counts twice, so it can reach the required total while another group is missing altogether. Exiting the inner loop on the first hit makes each group count once. The related RB checks in the other form that count matching groups should get the same treatment, so both forms agree.

When appending to an existing album, `k` ends as the count of `_Orig.txt` entries, and new pages are numbered from k+1. I am also setting `jto` to `k` there. The line numbering for the new index, text and memo entries probably uses `jto` as its base, so lines then start at k+1 as well. I should confirm where `jto` is otherwise set. In the reordering step, `If j = od4 Then Exit For` skips the shift when the page to move is the last one, so that page stays out of order. I am removing it, and the parallel check in the other form goes too.

Tests should cover these cases. A range inside one month should keep its first and last days and nothing after. A month-day range spanning months should keep entries from the months between. A full-date mode-4 search must not pick up an earlier year's entry. A page with two variants of one group and none of another should not be clipped. A&B should match only when A is present and B starts `noab` characters after it.